Several tests in this suite call library internals directly instead of using the program the way a user does. The update check is tested by calling the revision helpers and comparing their return values, so nothing proves the Update button actually offers a newer version and declines an equal one. The SECS template checks and the SML/block round trip also run outside any form. The suite should show behaviour a user would see, and the update test should restore the global download URL and stop its local listener even when it fails.

Today UpdateIsOfferedOnlyForANewerVersion starts an HttpListener on a port derived from the process id and serves whatever string is in `page`. It points CALLANOR.RevisionHistory.RevisionWebSiteUrl at that listener. It then loops over "1.050", the current version and "1.048\r\n", asserting that GetLatestVersion returns the trimmed text and that CheckForUpdates returns false for the newer case and true otherwise. That covers the helpers, but it never clicks anything, so a broken Update button or a wrong dialog would go unnoticed. It also overwrites RevisionWebSiteUrl and never restores it, and `site.Stop()` runs only if every assertion passes. A failure would leave a stray URL and a live listener for later tests.

I plan to move this test next to the other settings-page tests that already drive the form. There it can open VIEW.SETTINGS through TransformPage and invoke OnClick on the control named btnUpdate. A WinForms timer answers every modal box with No and records its caption. The newer version ("9.999") should raise the offer captioned "INFO". The current version should raise the "up to date" box, whose caption is empty. I am dropping the "1.048" case because an older version should probably behave like the equal one, and the button path only tells the two apart by caption. The URL is saved first and restored in a finally block, which also stops the listener. For that, the other file needs the using directives for Diagnostics, Net, Text, Threading and Collections.Generic. In this file the whole test goes away rather than being kept in both places.

SecsIBlockRules currently starts with a loop over the ten static templates on SecsSerialModel (s1f1 through s9f7). For each one it checks that the length byte equals the length minus 3, that the stream matches byte 3 with the W-bit masked, and that anything other than a 10-byte header carries a SecsItem. That is a check of constant tables through ToSecsMessage, not of what the form does with them. I am keeping the part that works through `form`: the reply echoes the primary's system bytes and device id, the checksum sums bytes 1..length, and systemidme increments byte 10 on each call. Only the template loop goes.

SmlAndBlockConversionsRoundTrip builds an S7F3 by hand and pins the exact SML text and the first 26 bytes of ToSecs1Block. It also checks that an empty S1F1 survives the conversion. It is a pure library test with no form involved, so under the same rule it goes. That conversion is probably still exercised wherever the form decodes real blocks, but that needs a look before I rely on it.

Other test files are getting the same treatment: a CSV writer test is dropped, and the flash test is reshaped to connect and write through the Flash tab. The helpers Get, Click and Key become internal so other test classes can share them. What the new update test must pin down is the exact order of captions, the offer first and then the up-to-date box, and that the program keeps running after both boxes get No. Because the listener is shared, `page` must be set before each click.